When SAML sign-in is turned on and the instance has no licence yet, an anonymous browser that opens the SAML sign-in page or posts to the SAML callback should land on the licensing page, like other pages. Nothing pins this down today, so it could quietly regress.

The existing test in this class already turns on BuildMasterConfig.Web.SAMLAuthenticationEnabled and always resets it to false in a finally block. I'll use the same pattern, because the flag is shared configuration and leaving it on would leak into other tests. I'll use the plain host.CreateClient() rather than the behind-licence-check client that one other suite uses, because the point is to see what an unlicensed, anonymous visitor gets. The test first does a GET on /saml-login. It then POSTs to /saml-acs-callback with a placeholder SAMLResponse and a RelayState of "/", so the callback receives a form shaped like a real one.

The test should check the Location header of both responses and expect exactly "/administration/licensing". That only works if the client does not follow redirects by itself, and I still need to confirm how the host builds its clients. Whether these two routes redirect this way today also needs a look at the SAML handlers and at whatever decides on the licensing redirect.